The player harness has two gaps when it drives the game. First, its "drag" command only sets the mouse axes. On a mobile build the game reads touches, so a drag never turns the sniper view or moves the zoom knob. Second, the harness cannot be told where to keep persistent data or which war-effort server to talk to. Tests for the sniper missions, objectives and stores need both to run reproducibly.

Today the startup code copies language, reachability and user id from the options into EngineHost and Social, then registers scenes and prefabs. It never touches EngineHost.PersistentDataPath, so saved data goes to the default location. It also never points ClientTCP at a server. I'll set PersistentDataPath to the full path of options.DataFolder, but only when one is given. I'll also split options.WarEffortServer on ':' into ClientTCP.ServerAddress and ClientTCP.ServerPort, falling back to 5555 when no port is given. That assumes WarEffortServer is never null, so the options probably need a default for it, and I still need to check that. A malformed port will throw from int.Parse, which seems acceptable for a test harness.

For "drag", the mouse-axis path stays as it is for desktop. When Application.isMobilePlatform is true, I'll send a one-finger swipe instead: a Began touch at the screen centre, then a Moved touch offset by (DX, DY) with deltaPosition and deltaTime = FrameTime set, then an Ended touch. Each phase gets one frame, and the touches are cleared afterwards. The swipe replaces the axis path rather than adding to it, so input isn't doubled. Tests should check that a drag of known pixels on the sniper scope turns the camera by the expected angle, which depends on field of view and sensitivity.